The document job no longer compiles against the Quartz job interface, which now expects an awaitable Execute. It also still imports constants from the Shared namespace, which is being folded into Core. The job should build again and let the scheduler see when its async work actually finishes or fails.

Right now Execute is void and calls ExecuteAsync without keeping the task it returns. That makes the job fire-and-forget. Quartz treats the run as done as soon as the async method reaches its first await. Any exception thrown later is never observed by the scheduler. The Quartz IJob contract now returns Task, probably from a library upgrade, so the void signature no longer matches.

The simplest fix is to return the task from ExecuteAsync. That way the scheduler awaits the real work and sees any faults. I avoid calling Wait or Result, because that would block a scheduler thread and risk deadlocks. The business-card cleanup job has no async work, so there I return Task.CompletedTask after sending the command. The constants import moves from FendeVan.Shared.Models.Constants to FendeVan.Core.Models.Constants, matching the other handlers that are switching their Shared references to Core. A test should check two things: the task returned by Execute completes only after ExecuteAsync's work finishes, and an exception inside ExecuteAsync comes back as a faulted task.